Applying a transform (.mst) should be an ordinary step in the undo/redo history. The editor, the views and the transform operation's own undo need to ask that history which transforms are currently in force, in order. Today the history cannot answer that question.

The history keeps every operation in Operations. CurrentIndex marks where the operations in force end, so anything past it has been undone and waits for redo. Right now the only query it offers is Contains. TransformOperation.Undo has to find the previous transform still in force, other than itself, so it can reapply it after the package reopens. The views probably also want the file of the first transform for their titles or for reopening. So I am adding GetTransfromOperations, which takes the operations up to CurrentIndex and filters them to TransformOperation, keeping their order. Filtering the whole list would be wrong, because an undone transform would still count as active.

IsContainsTransformOperation returns the FileName of the first such transform, or null, and I am keeping the names callers probably already use. Exist is a typed pass-through to Contains. A test should cover three cases: after Undo, the transform drops out of the list; Redo brings it back; and with two transforms applied, the order is preserved.